The builder helpers for leaves, pollen and Grausten stone make every caller pass scale, rate, radius and tiling by hand, even when the value is the usual one. Call sites repeat the same numbers and are noisy. I want the common values to apply when a caller leaves them out, while any call that passes its own values keeps behaving exactly as it does now.

Right now LeavesAlong needs a scale, LeafCluster needs a scale, Pollen needs both rate and radius, and Grausten needs a tiling. Every caller has to supply them. I want these to be optional parameters with the typical values as defaults: 0.85 for LeavesAlong's scale, 1 for LeafCluster's scale, 6 and 0.3 for Pollen's rate and radius, and 1 for Grausten's tiling. I could add overloads instead, but optional parameters fit better. The neighbouring helpers already use them, such as the dense flag on LeavesAlong, and the shared particle helpers elsewhere are getting the same treatment. Overloads would also double the signatures for no gain.

All of these parameters already sit at the end of their lists or just before another optional one, so adding defaults is legal C# and leaves existing positional calls unchanged. LeavesAlong and Pollen are the ones to watch. Scale comes right before dense, so a caller that wants dense has to pass scale or name dense explicitly. Call sites I simplify should drop only values equal to the defaults. A test should check that a call with the defaults omitted builds the same leaves, pollen emitter and Grausten material as the explicit form.